The stage progress screen shows wrong numbers at the edges. A pace just under a whole minute prints as "6:60" instead of "7:00". The average pace has no "no pace yet" guard, so before any distance is run it prints a meaningless value rather than "99:99". The estimated time to finish comes out about a minute too long whenever the leftover minutes have a fraction of a half or more. Cloning the stage progress also overwrites the copy's current time with the finish time. Runners rely on these figures mid-race, so they need to be right.

The current pace string truncates the pace to whole minutes and rounds the remainder times 60 to whole seconds. When the fraction is close to 1, as with 6.999, the seconds round to 60 and the output is "6:60"; the comment on that line even admits it. The average pace string uses the same arithmetic. It also lacks the "99:99" early return that the current pace already has, and its own comment says so. With no distance run yet, AveragePaceMinutesPerMile is probably infinite or NaN, and formatting that gives nonsense.

The fix for the pace strings is small. If the rounded seconds equal 60, I add one to the minutes and set the seconds to 0. I prefer this to rounding the whole pace to seconds first and then splitting it, because it keeps the existing structure and reads plainly next to the "##0" and "00" formats. For the average pace I add a guard that returns "99:99" when the pace is zero or less, infinite, or NaN. That way "no pace yet" means the same thing on both lines. A zero pace is not a real running pace, so treating it as "no pace" is fine.

The time-to-finish property splits a minute total into hours, the minutes left over, and the fractional seconds. It then passes the leftover minutes to Convert.ToInt32, which rounds. So 35.6 minutes becomes 36 minutes, and the 36 seconds from the fraction are added on top, overshooting by a full minute. The whole minutes have to be truncated, because the seconds already carry the fraction. A second property further down builds its TimeSpan inside a try block with the same Convert.ToInt32(totalTime) call, and it gets the same fix. The seconds can still round to 60 through Convert.ToInt32, but the TimeSpan constructor normalises that into the next minute, so I leave it.

Clone sets FinishTime through the property after CurrentTime. According to the existing doc comment, that leaves the copy's CurrentTime equal to the finish time, so the property setter probably writes CurrentTime as well. Copying the backing field _FinishTime instead keeps both values as they were in the original. I also need to update the doc comment so it no longer describes the old behaviour. Stage, Number, CurrentLocation, IsOffRoute and the pace are still not copied.

The same rounding and formatting problems sit in the shared helpers. MinutesAndSecondsPerMile needs the same carry and zero-padding, and TimeSpanShort should use total hours. Those are being fixed alongside this one, so the screen stays consistent. The test I want feeds a GPS fix for the stage and checks that the current pace reads "9:00". It should then check that the time to finish parses to within 0.1 minutes of nine times the distance to finish. That tolerance would catch the old overshoot. Checks worth adding are a pace of 6.999 formatting as "7:00", the average pace reading "99:99" before any distance, and a cloned object keeping its own CurrentTime.